The test of tooltips covers only hovering a tab in the main window. The item held in a hand also carries a tooltip in the built scene, and hovering it should show the item's name. Nothing checks this today, so a hand tooltip that breaks would go unnoticed. The test should also show that a sword in the hand, when hovered, displays "Sword".

Right now `Tooltips()` collects the text of every child of `UICanvasManager.instance` that is named "Inventory", because it only ever serves the tab case. The test `HoveringATabShowsItsTooltipUntilThePointerLeaves` sends OnPointerEnter to the Inventory tab, runs a frame and reads the tooltip. It then sends OnPointerExit and asserts the tooltips are gone. The hand's item image is now set up in the scene builder with a `UIToolTip` that points at the shared tooltip prefab, so the test can reach it. The spawned tooltip is probably named after the hovered object, the way the tab's tooltip is named "Inventory". So the cheapest route is to take the name as a parameter, defaulting to "Inventory" so the existing calls stay as they are. I don't want a second helper that copies the same query.

I extend the same test and rename it to cover both cases. I don't add a separate fact, because the setup is the same and the tab part already proves the hover and exit cycle. The new part carries a sword, puts it in a hand with `GameHost.PutInHand("Sword", true)`, takes the child `UIToolTip` and hovers it. It then asserts that exactly one tooltip named "Sword" reads "Sword". The text comes from the item's term under Weapon/Sword, so this also checks that the translation works. The check for no PlayerLoop exceptions stays at the end and covers the whole test.